Under Mono, running `obve install /ProcessToKill=<name>` does not end a program that runs under mono. Process.GetProcessesByName there reports every such program as "mono-sgen", so the old instance is not found and keeps running. The install should end it.

ObveVan's kill step loops over Process.GetProcessesByName(name) and kills each match. Under Mono, every managed program reports the process name "mono-sgen", so a name like "obvemonovictim" never matches. The control panel already works around this in Program.GetProcessesByName. On Mono it reads /proc/<pid>/cmdline and matches any argument after the first whose file name is name + ".exe". Rather than copy that code, I move it into a shared ProcessHelper that both the control panel and ObveVan compile. I also keep a plain ProcessName match on the Mono path, so native processes with that name are still found. Any process that throws while being read is skipped. The control panel's single-instance check then calls ProcessHelper too, and Program drops its now-unused System.IO and System.Linq usings.

The test copies the server executable to a distinct name and starts it with "mono" and the quoted path. It then runs install with /ProcessToKill=obvemonovictim and asserts that the process exits within 5000 ms. A finally block kills the process if it survives, so a failed run does not leak it.